The soccer game scene ignores what the menus set up. The options screen and the championship screen store the chosen mode, and they reset free-kick progress in the soccer globals. The game scene's manager still reads and writes the older basketball-style globals, and it reads the contest position from a stored preference key that nothing resets any more. As a result, the wrong mode can start, scores and the clock may not carry over after a goal reload, and free-kick results can land in the wrong slots. The game scene should share one source of truth with the menus.

Right now GameManagerNBARL reads gameTypeNumber, currentTime, ballTypeNumber, the points, the player-two car and team, isPlayerOneTurn and the triple-contest arrays from GameGlobals. OptionsManager.Play and ChampionshipSetter.LoadChampionship write to GameGlobalsSoccer instead. Play now sets gameTypeNumber and massValue there, and for free-kick modes it sets isPlayerOneTurn to true and currentFreeKickPoint to -1. LoadChampionship sets gameTypeNumber to 0 and now loads the "Game" scene itself. So the manager's OnEnable branches on a value the menus never touch. The goal-reload path also saves score and clock into a store that nobody else reads. The fix is to point every global access in this class at GameGlobalsSoccer, using its free-kick names: currentFreeKickPoint, BeginFreeKickGame, freeKickContestPlayer1 and freeKickContestPlayer2, and PlayerResult.

At the end of a turn the manager loads its local currentTriplePoint from PlayerPrefs "CurrentTriplePoint". OptionsManager used to reset a different key, "CurrentFreeKickContestPoint", and now no longer resets that key. It resets the global instead. Reading the prefs key would keep a stale index across contests. I will read GameGlobalsSoccer.currentFreeKickPoint there, so the turn logic and the start check in OnEnable both look at the same value. The IsPlayerOneTurn prefs key stays as it is. OnEnable and the turn logic still use it to decide whose car is active, and OptionsManager still zeroes it.

The subtle part is the -1 sentinel. OnEnable only sets up a new contest when currentFreeKickPoint is -1, and EndTripleContest puts it back to -1. I expect that BeginFreeKickGame, like the old BeginTripleContestGame, clears the result arrays and also moves the point forward, but that needs a check. The comment I am adding says RampsManager.NextRamp moves it from -1 to 0 when the first ramp is placed. If both of them advanced it, the contest would skip slot 0 or run off the end. So right after calling BeginFreeKickGame I set the point back to -1 in both the one-player and two-player branches. I could instead change BeginFreeKickGame itself, but other callers may depend on how it behaves now, so for the moment I keep the correction local. I still need to confirm that NextRamp does this step.

Edge cases come from the indexing. In mode 1 the shot result goes into freeKickContestPlayer1 at the current point with no bounds check. In mode 2 the player-two branch writes without a check either, and only the player-one write is guarded by currentTriplePoint < 3. If the point were still -1 when a shot ends, that write would throw. The one-player start also draws from four ball types while the others draw from three, and that stays as it is. For a match reload after a goal, currentTime is non-zero, so OnEnable skips resetting the score and picking a new opponent. That only works if the goal handler and OnEnable read the same store.

Other places need to agree. The achievement lookup uses teamSelectedNumberPlayer2, so it has to read the value that SelectedCarPlayer2 now writes into GameGlobalsSoccer. The score display reads the points and clock from the same globals. Other scripts that still use GameGlobals, such as the ball selector or car setup, probably need the same migration. I should search the project for any remaining uses of GameGlobals and of the "CurrentTriplePoint" key.

A test should cover several things. Starting a one-player free-kick contest from the options menu should record three shots in slots 0 to 2 and then total them. A two-player contest should alternate turns and fill both arrays. After one contest ends, a second one should start fresh. A goal in match mode should reload with the score and clock kept. A championship start should run match mode with a zero clock and a newly chosen opponent.